The shared date class CYRIBEXDate now names its nested helper types with an NSD prefix, so callers that still use the old CYRIBEX-prefixed nested names no longer compile. The sales-slip tax index lookup and other callers need to follow the new names so the project builds again, with no change in behaviour.

GetTaxIndex in CYRIBEXUriageDenpyou declares ClsDateDiff as CYRIBEXDate.CYRIBEXDateDiff and creates it with New inside the Try. That nested name is what breaks, so I only swap the type in the declaration and the constructor to CYRIBEXDate.NSDDateDiff. The variable name, the Nothing initialisation and the loop that picks the tax index stay exactly as they are. I could keep the old name alive with an alias or a shim class inside CYRIBEXDate. I prefer a straight rename at each use, because that leaves one name for the type rather than two that drift apart.

The same rename reaches other callers. Calc_Tax in SFrm_UriageMain and CheckEditData in CYRIBEX_SaikenTable use the date-diff type. Dialog_UriagesyuukeiOutData uses CYRIBEXDateCheck, which becomes NSDDateCheck, and the form start-position enum, which becomes NSD_FORM_START_POSITION. I should search the whole solution for any remaining CYRIBEX-prefixed nested references. The main check is a clean build. A test should also pin down that GetTaxIndex returns the same index as before for dates around each tax start date.